User lookups in the authentication provider (listing users, searching users, and finding a user id by email) cannot be tied to a particular organization. Callers working inside one organization need these requests to say which organization they mean, so that results can be limited to that organization's members.

Today the request models carry no organization at all. The list model has only Query, Skip and Take. The search model has only Query and Limit. FindUserIdByEmailModel has only Email. So no lookup request can name an organization. The identity plugin already works in terms of organizations: it reads an organization header, resolves the caller's organization, and ResolveOrganizationAsync is moving to take an explicit organization id. The gap is that callers have no way to pass one through these three models.

I am adding a nullable Guid OrganizationId to each of the three models. Leaving it null keeps existing callers compiling and lets the provider fall back to its current resolution. The plugin's handlers of these actions still need a look so they honour the value when it is set. Tests should check that the three calls filter by the given organization when one is set, and behave as before when it is null.